When a faculty member applies for leave and names a substitute for several class periods, the substitute's side and the admin side disagree. A substitute who accepts one of the classes should then see only the classes still waiting on them. The substitute-requests report filtered by the requesting employee should show the accepted class as Accepted and the other as Pending. Once the leave is approved, every substitute class under it should carry the approved status, not just one. Both sides need to show the same truth, or admins and staff act on conflicting information.

The staff leave test now files a leave with a single substitute row: period 2 on 04-Mar-2024, with b as substitute. It reads it back with One(dal.GetSubstituteFaculty(slno)), approves the leave through SavePendingLeaveStatus, and checks that the single row's Status becomes "A". That covers one class end to end and never involves the substitute acting on the request. The substitute's accept path through CAPEmpDAL.LeaveRequestAccept and the two CAPAdminDAL.showSubstituteRequests overloads are untested. I suspect they do not read from the same place GetSubstituteFaculty reads from, so an acceptance may not reach the admin views. That still needs a look in the DAL and procedures. Whatever I find there, the test has to pin down the agreement.

I'll give the leave two substitute classes: period 2 on 04-Mar and period 3 on 05-Mar. With two rows, One() no longer fits, so I'll pick the period-2 row with Row(..., "Period", 2) and keep the existing name and date checks. Then b accepts that row by passing its ID with status 0 to LeaveRequestAccept. Two rows let me tell "accepted" apart from "pending" in one leave. With a single row, a report that ignores status could pass by accident.

The test should pin three things. First, the substitute's own list, showSubstituteRequests(b), returns exactly one row, and it is the 05-Mar class. Second, the report form, showSubstituteRequests(0, "01-Mar-2024", "31-Mar-2024", -1, a), lists statuses in the order "Accepted,Pending". That fixes both the wording and the ordering, so the report should keep a stable order, probably by class date. Third, after approval both substitute rows read "A", including the one already accepted. Approval therefore has to update every substitute row under the leave, whatever its current status. The rest of the test stays as it is: the pending-leaves check with NoOfDays 2.0, the approval, and cleanup through CleanLeaves.